The hole-type values used across the connection code are named inconsistently. The same kind of hole is spelled as STD in one place and StandardHole in another, and slotted holes appear under names like OVS_Manual_Installed or ShortSlottedHole. Section shapes and slot directions have the same problem. The hole-type enumeration is being settled on one short, readable set of names: Standard, Oversize, ShortSlot and LongSlot. Every connection's default setup needs to use that set so the project builds and reads consistently. New connections must still default every bolt group to standard holes with vertical slots.

This file sets the defaults for a connection with upper-right and upper-left sides. On each side there is a brace part (DC, Claw and Splice bolt groups) and a column-connection part (SP_BP, CA_SP and CA_BP bolt groups). Every bolt group gets the default bolt from `mDatabase.Bolts.Default.Name`, the hole type `HoleTypes.STD` and the slot direction `SlotDirection.Vertical`. The only reference here to the old hole-type naming is `HoleTypes.STD`. It appears in twelve assignments, one for each `_bolt_HT` property: six under `URBrace_`/`URColCnx_` and six under `ULBrace_`/`ULColCnx_`.

The need is a naming cleanup of the shared enumerations. The surrounding work moves `HoleTypes` onto `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. The language-string mapping switches from `StandardHole`, `OversizeHole`, `ShortSlottedHole` and `LongSlottedHole` to those names. The flange-plate connection compares against `ShortSlot`/`LongSlot` where it used `OVS_Manual_Installed`/`OVS_Parallel_to_Load`. `SectionShapes.STUBE` becomes `Rectangular` and `WF` becomes `IBeam`. Once the old spellings are gone, this file would probably stop compiling on `STD`. So every default here has to point at `HoleTypes.Standard`, which keeps the same meaning of a standard round hole.

I am renaming each use rather than keeping `STD` as an alias with the same value. An alias would leave two spellings for one choice, and that duplication is the thing being removed. It would also keep the language-string switch and the designer comparisons at risk of missing one spelling. The edit here is mechanical: only the enum member name changes. The bolt names, spacing quantities, edge distances, weld sizes and `SlotDirection.Vertical` stay exactly as they are. `SlotDirection.Vertical` is not among the slot-direction members being renamed in the language strings, so I leave it alone. I still need to confirm it survives the cleanup.

The main edge case is persistence. If saved projects store hole types by member name instead of by number, files written with `STD` or the `OVS_` names may no longer load. That needs a look at how these properties are serialized, and possibly a name mapping when reading old files. If they are stored as integers, I need to check that `Standard` has the same underlying value as `STD` had. It is also unclear how the older OVS variants map onto `ShortSlot`/`LongSlot`. The flange-plate visibility rules now treat those two as the slotted cases, so input IDs 14, 27 and 37 depend on that mapping being right.

Beyond this file, any remaining reference to the old member names in the connections, design checks, UI or reports has to move too. A full build will catch these. `StandardHoleinCombinationWithSlotHoles` is still used in the language strings, so I should not assume every old-style member disappears. The design check `GetMaximumBoltSpacing` already receives `HoleTypes.Standard` in the beam-plate spacing checks, so it stays consistent with these defaults.

A test should build this connection with its defaults and check the hole type and slot direction of all twelve `_bolt_HT` properties. Each should be `HoleTypes.Standard`, and each matching `_VertSlot` should stay `SlotDirection.Vertical`. A second test should load a project saved before the rename and confirm the hole types come back as the equivalent new values. A small check on the language-string lookup should confirm that `Standard` still maps to the same dropdown text as before.